In Phase9DebrisMarker's setup code, the local variable holding the Phase9DebrisReplacer component is called "script", which says nothing about what it is. Rename it so it reads as the replacer, which makes the loop over its debris parts easier to follow. Behaviour must not change.

The setup method finds the "Phase9DebrisReplacer" GameObject by name and takes its Phase9DebrisReplacer component into a local called "script". It then loops over that component's allDebrisParts. For each part it adds the part's Phase9DistanceFromPlayer component to debrisDistances and creates a Waypoint from a prefab. The name "script" fits any MonoBehaviour, so a reader has to look back at the type to know what the loop iterates. The comment beside it already calls the object "the replacer". Calling the variable "replacer" matches the comment and the type.

This is a rename only. The declaration and the foreach source are the only uses I can find in this method, and I still need to check that nothing later in the method refers to "script". The lookup by name, the GetComponent calls and the loop body stay as they are. The null risk if the named object is missing is also unchanged. The name is local, so no other file is affected. No new test is needed beyond the scene still building its waypoints as before.